When the RK512 communication DTM runs inside a generic FDT frame, two things go wrong. Its functions never appear in the frame's menus, because every one of them is reported as hidden, so a user cannot open the panel or start a scan. The frame also cannot match the DTMs of the devices below this DTM, which are the CDS DTM and the head DTM. Those children report their own vendor names, not this DTM's. The functions should be visible in the frame, with enabled or disabled state shown correctly, and child DTMs from the related vendors should be recognised.

Today, in the loop over the version-information elements, the code accepts an element only if its vendor attribute equals DeviceVendor. When it matches, it wraps the element's parent in an FDT DTM-info-list document. The child DTMs this DTM works with report their own vendors, "NORVATEC AG" and "Melvirix", so they are probably filtered out. I could drop the vendor check altogether, but then any vendor's DTM would get through. Instead I will keep a small static list of the accepted child vendors and test membership with Array.IndexOf. That comparison is exact and case-sensitive, so the spelling has to match what those DTMs actually put in their information. I also still need to check whether DeviceVendor is one of the two names, or whether it should be in the list too.

When functions are built, enabled ones are flagged STATUS.HIDDEN | STATUS.ENABLEDUI and disabled ones STATUS.HIDDEN. A frame that honours the status hides all of them. I will change both AddStandardFunction and AddUserFunction so that enabled functions get STATUS.ENABLED and disabled ones get STATUS.VISIBLE. Disabled functions will then still be listed, just not usable, and the HAS_UI/NO_UI feature stays as it is.

A separate problem is the name ParameterInfo. It is probably ambiguous with System.Reflection's ParameterInfo in this file, so I will alias it to CyleNor.ParameterInfo. A test hosted in a frame should check three things. Each function's visibility and enabled state should follow function.Enabled. Version information from both child vendors should produce a DTM-info list. An element from an unlisted vendor should be ignored.